The service agent's membership and date-based read operations have no test coverage against the in-process IMS test server. These are the group-member and person-group lookups, the batch read, the all-memberships and all-objects reads, and the updated-memberships reads, including their REST variants. The test data has no membership start dates, so nothing can show whether "as at a date" or "changed between two dates" queries return the right rows. We need fixture data with dated memberships and tests that pin down these reads, so that regressions in date handling and unit filtering are caught.

Today the class setup starts an `ImsServer` on a free port. It seeds the store with three persons, two groups ("Klass 7A", "Schackklubben") and three memberships through separate `AddPerson`, `AddGroup` and `AddMember` calls. None of those memberships carries a date, and the existing tests only cover reads where dates do not matter, such as fetching memberships of g1 over REST. The date-scoped operations cannot be tested meaningfully against undated data, so the fixture itself has to change first.

I want the fixture to read as one compact table: people, groups, and memberships with a start date each. Adding a date argument to every `AddMember` call would work but would scatter the data. Text lines like "member g3 p3 2026-02-01" make the timeline easy to see at a glance. The store has to accept such lines, so that loading path needs to exist and handle multi-word names like "Exempel testskola". I also add a fourth person and a third group so that one group (g3) has members who start on either side of the date boundaries I want to probe.

The dates are chosen to pin down the bounds. g2/p2 starts on 2026-02-10, g3/p3 on 2026-02-01 and g3/p4 on 2026-03-02. Asking for updates between 2026-02-01 and 2026-02-28 should return exactly g2/p2 and g3/p3, which fixes the start as inclusive and excludes p4. Extending the end to 2026-03-02 with an include filter on "Exempel testskola" should return p3 and p4, which fixes the end as inclusive too. `ReadAllMemberships` as at 2026-01-01 should see only the three 2025 memberships, all marked `TypeOfExt` "ALL", while the updated reads are marked "STARTED". `ReadBatch` at 2026-02-15 is expected to cover only g3 with p3. I assume the batch is scoped to a single unit, and I still need to confirm in the server how that unit is chosen.

Unit filtering gets two small helpers. One is a shared `readOptions` with `Students` set. The other builds a `unitFilter` from a type and group names, so that an exclude filter with no names means "everything". `ReadAllObjects` at 2026-06-01 with an include filter for "Klass 7A" and "Exempel testskola" should yield both groups, four memberships and four persons. For p3 I compare against the store's own `formatName` rather than a literal, so the test does not assume how the wrapper renders that name. The REST variant at 2026-02-15, excluding "Schackklubben", should give groups g1 and g3 and persons p1 to p3, since p4 has not started yet.

The REST objects response deserializes into `Enterprise`, and that type currently has no members to receive the data. It needs `Persons`, `Groups` and `Memberships` arrays in a fixed XML order, or the deserialized object will be empty. The server side presumably needs matching endpoints and date-aware filtering, which I have to check as I go.

Finally, `GetGroupMembers("g3")` should return p3 and p4 with a success status, and `GetPersonGroups("p2")` should return two memberships, each with member p2 and id type Person. Unknown ids must not throw. They should return an empty list, and the last status should report failure, for both the group lookup and the person lookup.